In the statistics screen's content-drawing routine, the running vertical position is held in a variable called initialYpos. It does start at the template entry's local y, but every row and every gap then moves it downward, so for almost the whole method it holds the current row position, not the initial one. Anyone reading or changing the layout is misled by the name. Please give it a name that matches what it actually holds. The drawn layout, row order, striping and total height must stay exactly as they are.

DrawContent seeds a float from templateEntry.transform.localPosition.y and then walks down the statistics list. Before each row it passes the float to AddStatisticLine or AddSmallStatisticLine, and after the row it subtracts entryHeight or smallEntryHeight. The section gaps subtract a full entryHeight and the sub-block gaps subtract entryHeight*0.5f. The same amount goes into totalHeight each time, and showBackground flips after each row but not after a gap. The variable is called initialYpos, but only its first read uses the initial value. After that it is plainly a moving cursor.

That mismatch is the whole problem. The comments in this method already explain that entryHeight is measured from the first full-size row only, and smallEntryHeight from the first small row only. A reader who sees initialYpos next to those comments could easily assume every row is placed relative to a fixed origin. That would make the layout math look wrong, or invite an "origin + offset" rewrite that isn't needed. A maintainer inserting a new row could also take a copy of initialYpos expecting the top position and get the current one.

I'll rename the variable to yPos everywhere it appears in the method: the declaration, every AddStatisticLine and AddSmallStatisticLine argument, every downward step, and the gaps. I considered restructuring instead. One option is to keep a real initialYpos constant and compute each row's position from it minus totalHeight, since the two always move in lockstep. Another is to fold the repeated "add row, step down, add to total, flip background" block into a helper. Both would shrink the method, but they change how the positions are computed, and a refactor of this size risks small float-order differences or a missed gap. The request is only about naming, so a pure rename keeps behavior identical and makes review trivial. Deduplication can come later as a separate step.

There are some edge cases to check for a rename. yPos must not collide with any field, parameter or other local in scope. A clash with a field would silently change which value gets read or written, so I need to check the class for an existing member with that name before settling on it. I also have to make sure every occurrence is renamed. Because the old name disappears, a missed one would fail to compile rather than quietly misbehave, which is reassuring. The gap lines need particular attention, since they are easy to skip when scanning for call sites.

Nothing outside the method should need to change, because initialYpos is a local. The unchanged lines that follow the last gap probably use totalHeight rather than the cursor, but I'll read the rest of the method to be sure no later statement still names the old variable. The comments refer to entryHeight, smallEntryHeight, showBackground and totalHeight, not to the cursor by name, so they stay accurate as they are.

For verification, a test or manual check should pin down that the rows come out exactly as before. Each row should get the same localPosition.y, keep the same alternating background pattern (including striping carried across gaps), and the final totalHeight fed to the scroll content should match the value before the rename. A snapshot of the generated entries' positions and background flags, compared before and after, would capture this precisely.